The data pump's ping summary reports the wrong loss percentage: when every packet comes back, it still shows a full loss instead of 0%. Users judge link quality from this figure, so the lost-packet share must reflect packets actually lost out of packets sent.

In the ping summary code, the loss ratio is built from DOUBLE_debug1 divided by DOUBLE_debug2, where debug2 is packetsSent but debug1 is packetsReceived. That computes the received share, not the lost share. So a perfect run probably prints 100% loss and a total failure prints 0%, exactly inverted. The fix is to make the numerator packetsSent minus packetsReceived, leaving the denominator and the rest of the formatting alone. The names are unclear, but renaming them is outside this fix.

I want a test that drives the pump the way a user would against the NINA-W15 harness. It selects radioButtonPing, sets textBoxPingCount to 1, clicks buttonTx and reads textBoxErrorLog. It should pin the exact summary "Packets: Sent = 1, Received = 1, Lost = 0 (0%)", since a lossless single ping is the case where the inversion is most visible.